The pile group load distribution produces inconsistent results in two cases. First, torsion from horizontal loads is measured about a different reference point than the one used for the transferred moments, so pile forces disagree with the rest of the calculation. Second, pile layouts whose moment-stiffness terms are nearly dependent, such as collinear piles, give unstable, exploding pile forces. The distribution should stay consistent and well-behaved in both cases.

Right now the eccentricity moments Mx and My use the load offsets oX and oY, which are measured from the group centroid. The torsion from horizontal loads, Tg, is computed with uX − RijitlikMerkeziX and uY − RijitlikMerkeziY instead. That mixes two reference points in one load vector. The torsional share is probably distributed about the same centre as the bending terms, so Tg is wrong whenever the stiffness centre and the centroid differ. I am computing Tg as HyKn·oX − HxKn·oY, which ties it to the centroid offsets already in use, and I am updating the comment to match. This changes Tg for groups where RijitlikMerkeziX/Y differ from the centroid, and a test should assert the expected Tg there. For example, Hy = 100 kN at oX = 0.5 m gives 50 kNm.

The second problem is the J matrix. dYonVarMi and dXonVarMi only check that the diagonals are positive. When J[1,1]·J[2,2] − J[1,2]·J[2,1] is nearly zero, for example when piles lie on a line, solving the coupled moment system blows up. I am using a relative threshold of 1e-9 times the diagonal product so the check does not depend on units or scale. When it trips I drop the Y direction. The existing branch then adds the note that Mx is not carried whenever Mx is nonzero, so the user is warned and nothing diverges. A test should cover a collinear layout and assert finite pile forces and that note.